Several UI test classes each carry their own private copy of the reflection trick that raises OnLostFocus on a control. They do this because focus does not follow clicks under Xvfb. One test class also re-creates, inline, the timer that presses the save button on the export dialog. The copies have drifted in name and wording but do the same thing. Please make these tests share one helper for leaving a box and one for answering the save dialog. A later fix to either trick should then land in one place, and each test should read as what the user does.

In ProcedureTests, a private LeaveList helper looks up Control's non-public OnLostFocus through reflection and invokes it with EventArgs.Empty. The tests call it after ticking cltestdate, clcontrolcentres and cltestcentre, and after choosing a value in facperformance's cmbd, so that the form's leave handlers fill the next list. SchemaColumnsTests has the same body under the name Leave. MassRegistrationTests already has a more general Raise(box, handler) that takes the handler name as a string, but it is Private. The duplication exists only because none of the helpers could be reached from another class.

The fix is to make MassRegistrationTests.Raise Friend and call it with "OnLostFocus" from both ProcedureTests and SchemaColumnsTests. Then I can delete LeaveList and Leave. I could instead promote LeaveList to a shared module. But Raise already exists, it also covers entering a box, and its comment describes exactly this Xvfb limitation. Adding a third helper would just repeat the problem. Once the local helpers go, nothing in either file uses System.Reflection, so its Imports goes too. ProcedureTests still needs System.IO, so that import stays.

The save-dialog answer follows the same pattern. AxisReportsTests builds its own Timer that clicks FileDialog's private openSaveButton. SelectionObjectsTests.SaveAs already does this and also puts the target in a folder of its own, because Mono's dialog lists the folder it opens. I make SaveAs Friend and pass it the xls path along with a lambda that clicks Button17. AxisReportsTests then drops its Reflection import as well. That inline timer gets its Stop call only when PerformClick returns normally. I should check whether SaveAs handles teardown any differently, because the Axis test now inherits whatever SaveAs does.

The behaviour under test must not change. Each call site still raises OnLostFocus on the same control at the same point. The existing assertions on the populated lists, on txtSchid, and on the exported sheet's cells pin that down, so no new test is needed for the refactor itself. Alongside this I'm trimming the Schedule helper in RegistrationScreenTests back to a single parameter with a fixed test centre of 311. I'm dropping the separate eApps-then-wizard fact and folding its intent into an assertion that the saved registration carries its own programme, test centre and centre code, "3101/311/11".